The fire-trap track piece is bolted onto the track piece list after the fact, by growing the array inside the traps setup. This is easy to miss and depends on call order. The fire piece should be listed with the other track pieces where that list is built, so the full set is visible in one place.

Right now `Traps` resizes `game.trackPiecesPrefab` by one and writes `MakeFirePiece()` into the last slot. That only works if the array has already been built when `Traps` runs. If the order ever changes, the later assignment `game.trackPiecesPrefab = new TrackPiece[] { ... }` silently drops the fire piece. It also spreads the track piece list across two places. I'll put `MakeFirePiece()` as the last entry of the array literal, after `Pit()`. That keeps it at the same index it probably ends up at today. Then I'll drop the resize from `Traps`. I'll also reword the header comment so it no longer says the fire piece "joins" the track pieces and just says it is one of them.

A test should check that the built game's `trackPiecesPrefab` contains exactly one fire piece and that its length is unchanged. That catches both loss and duplication.